The types manager dialog shows a Finaliser Profiles tab whenever the requested type contains anything besides calendar types and units, even when finaliser profiles were never asked for. The tab should appear only when finaliser profiles are actually requested, so the dialog matches what the caller asked for.

Right now the dialog guesses whether finaliser profiles were asked for by subtraction. It masks out CalendarTypes and Units and treats any leftover bit as a request for profiles. That guess breaks now that MetaType comes from the shared library. The curve builder's own kinds now live on separate bits outside MetaType.All in GcbMetaType: FinaliserProfile, FinaliserReader, FinaliserRevise and Service. ShowSelectType clears the reader and revise bits before opening the dialog. Service, or any member of MetaType.All other than CalendarTypes and Units, would still pass the old check and bring up the profiles tab.

So I test GcbMetaType.FinaliserProfile directly, the same way ResetTypes now does, rather than keep a negative mask that has to track every new bit. FinaliserProfile is a single bit, so HasFlag is exact. Passing LibType still yields all three tabs. The places that open this dialog probably need a look, to make sure they pass the new FinaliserProfile bit rather than relying on leftover bits. A test should check three cases: CalendarTypes alone shows only its tab, Service alone shows no profiles tab, and LibType shows all three.